Package operation requests that carry no quantity are sent with an inconsistent count. Equipping, unequipping, recycling, fetching the bag and activating a general all go out with Num=0. The sort/arrange request (OperationType=7) already goes out with Num=-1. A count of 0 is ambiguous, because it reads as "zero items" rather than "no count given". These quantity-less requests should send the same "no count" value that the rest of the package code sends, so the server sees one convention. The tests that pin the exact request text should expect it.

Right now the four-argument RequestFactory.GetPackageOperation (type, generalId, instanceId, index) forwards to the five-argument overload with an explicit 0 for the count. Every caller that has no quantity therefore emits Num=0. In PackageTests I can see where this shows up: the general activation request (type 0), the unequip and equip pair from NewItemDetailViewer (types 4 and 3), the equip after selection (type 2), and the recycle drop (type 3). The OperationType=7 request in the same test already reads Num=-1, so the five-argument path clearly produces -1 when it is left to itself.

The cause is the hard-coded 0 in the convenience overload. It overrides whatever default the full overload uses. The five-argument version probably declares num with a default of -1; that would explain the type 7 output. I want to check that before relying on it. The smallest fix is to stop passing the literal and call the full overload with only four arguments, so the default applies. Replacing 0 with a literal -1 would also work, but then the same sentinel would be written in two places and could drift again. Letting the default flow through keeps one source of truth.

Edge cases: any caller that really means a count of zero should not go through the four-argument overload. It should pass num explicitly, and I should grep for such callers. Callers that already pass a count to the five-argument overload are unaffected. The request serialisation itself does not change; only the value it carries does.

Beyond the factory, every test that asserts the exact request string has to move from Num=0 to Num=-1. That means PackageTests, RecycleTests (the auto-delete drop, type 3), and GeneralStarTests (the initial bag fetch, type 1, sent alongside PlayerStarBagRequest). The tests should pin that each quantity-less operation type emits Num=-1, and that sort still emits Num=-1. That way any future reintroduction of an explicit count in the short overload fails loudly.